The skill tooltip and skill detail code in Window_Ingame is cluttered. Several places copy a Text component into a local variable, or split a string and a number into temporaries, only to build one label. That makes the reuse-time and MP labels hard to read and easy to get wrong when edited. Rewrite them as plain direct assignments. What the player sees must not change.

Right now, when a skill is Active, both the tooltip and the detail panel set the reuse-time label to the Cooltime string. They then take the same Text into a local named text and write text.text = text.text + " " + the localized word for seconds. The MP label code pulls "MP : " into text2 and the ManaConsumption value into num, then concatenates them through another local alias of tSkillMP. None of these locals do anything. They only add names like text and text2 that are reused across branches and hide what is being written.

My plan is to use a compound append on the field itself, as in tSkillTooltipReuseTime.text += " " + the seconds word, and the same for tSkillReuseTime. For MP, I'll assign "MP : " plus the float's ToString() directly. I'll keep the explicit ToString() call so the number formatting stays the same. The ordering doesn't change, and neither do the ContainsKey guard or the SkillType check. Text is a reference type, so the alias and the field are the same object, and the output text stays identical. No other code depends on these locals. A quick check should confirm that the tooltip shows the cooltime followed by the seconds word, and that MP reads "MP : " followed by the value.